Several local variable names in the options form are misleading or unreadable. The registry key holding the product's licence type is named as though it belonged to AutoCAD. The AutoCAD application object used for menu loading, support paths and plotter folders has a cryptic name. The variable holding the path of the licensing program is also cryptic, and a public boolean constant's name is misspelled. I'd like these names to say what they hold, with no change in behaviour, so the menu and registry code is easier to read and maintain.

The form reads a licence type for display from HKLM under Software\CymeFen plus the pipe version. The two locals that handle that lookup are called AutoCADkey and AutocadD. The key has nothing to do with AutoCAD: it is the product's own registry branch. Anyone reading the try block would expect an AutoCAD setting and then find a CymeFen path. I want names that point at the product's root and subkey, such as Pxrootkey and PxKey. The try block, the single GetValue("Licencetype") call and the label assignment stay exactly as they are.

The menu-setup method is the longest use of a bad name. It casts Application.AcadApplication to the interop AcadApplication and stores it in xausapp. That name is unclear, and it is used a dozen or more times: for SupportPath reading and appending, for EnterpriseMenuFile in both network and local mode, for the MenuGroups loop and Load calls, and for PrinterConfigPath and PrinterDescPath in the plotter-copy region. Renaming it to acadApp makes every one of those lines self-explanatory. All occurrences have to change together, or the method will not compile. Because it is a local, the compiler catches any I miss.

The handler that launches the licensing executable reads SharedPath from the shared Software\CymeFen key, appends a backslash if one is missing, appends pelriNex_Lizenzierung.exe and passes the result to Process.Start. The local is called ash, which says nothing. licProgram describes what the string ends up being. The steps around it, the using block and the read-only open stay the same.

The last item is the constant DontNotifiy in the nested block of boolean flags next to ReadOnly, ReadWrite, Notify and AddToMru. The spelling is wrong, and it breaks the pattern of its siblings. It is public, so this rename is not purely local like the others. I still need to search the project for any use of DontNotifiy. Since C# constants are inlined at compile time, a reference from another assembly would not break at runtime, but it would fail on the next rebuild. I expect it is unused or only used here, but it still needs that check.

I am choosing plain renames over anything broader. The code suggests other tidy-ups, such as pulling the repeated EnterpriseMenuFile access into a local or factoring the trailing-backslash logic that appears four times. I am leaving those aside so this stays a no-behaviour-change edit that is easy to review. Mixing renames with restructuring would make it harder to confirm that nothing moved. Comments around these lines already describe the behaviour, and none of them mention the old names, so none need editing.

As for verification, the compiler is the main safeguard here. Every renamed identifier is either a local or a constant that the build will resolve. A clean build plus a search showing no leftover xausapp, AutocadD, AutoCADkey, ash or DontNotifiy covers most of it. If there is a way to exercise the form, a quick check is worthwhile: confirm the licence label still fills in, and confirm that local and network menu modes set the enterprise menu or load the group as before. That guards against a wrong name being typed in a spot where another variable of the same type happened to be in scope.